When REST calls run in parallel with JSON output enabled, the saved request/response dumps can overwrite one another. This happens when two calls hit the same endpoint in the same direction within one millisecond. The shared list of written files can also get corrupted. Every call's JSON should end up in its own file, and every file should be recorded reliably.

Right now the dump method builds a file name from jsonOutputPrefix, the endpoint with slashes turned into underscores, the direction, and DateTime.Now down to milliseconds. It then writes with File.WriteAllText and appends the name to files. Because calls run concurrently, two calls to the same endpoint and direction can produce the same timestamp. The second write then silently replaces the first, and the name is added twice. The files collection is probably an ordinary list, and it is being added to from several threads without any synchronization, which can lose entries or throw.

I'll keep the readable timestamp and add a Guid in N format, so names stay sortable by time and are still unique. A counter would also work, but it needs shared state, and the Guid doesn't. I'll wrap the add to files in a lock on the list itself. Any other code that reads or enumerates files while calls are still running should probably take the same lock, and I still need to check that. A test should fire many parallel calls at one endpoint and assert that the number of distinct files equals the number of calls, with every name present in files.